The series-info parsing in XtreamClient hands its per-season episode dictionary to the shared episode helper by reference, even though the helper never replaces the dictionary. That misleads readers about what the helper can do to the caller's variable. We want ordinary parameter passing there, with identical parsing behaviour, as part of a wider cleanup of needless noise.

Both the map-shaped and the list-shaped "episodes" branches call AddEpisode with `ref bySeason`. The signature takes `ref SortedDictionary<int, List<Episode>>`. A SortedDictionary is a reference type, so the helper can already add into the caller's dictionary through a plain parameter. The `ref` only matters if the helper reassigns the variable itself, and I need to confirm in its body that it never assigns bySeason. It should only read from it and add to it. If that holds, dropping `ref` from the signature and from both call sites changes nothing at runtime.

Nothing else calls AddEpisode, since it is private, but I'll search to be sure. The same tidying goes on in other files: redundant casts and an extra temporary are removed there.

The existing parsing tests are what matter. Both shapes should still fill seasons the same way. Episodes without an id should still be dropped. A list entry with no parseable season should still default to season 1.